The server team war win title is wrong for players at the top. Once a win count reaches the last title's threshold, the first (lowest) title is shown instead of the highest one. A count at or above the last threshold should give the last row's title.

GetCurrentRankId walks _serverTeamDataList and returns the title of the row before the first threshold found above winTimes. When no such row exists, because the count is at or past the last threshold, the loop ends and the method falls back to _serverTeamDataList[0].nameId. So with thresholds 0, 10 and 30, a count of 30 or more gets the first row's title. The doc comment even records this fall-through as intended. The cause is simply the wrong default: running off the end of the list means every threshold has been passed, so the answer is the last row.

I change only the fallback to _serverTeamDataList.Count - 1 and rewrite the summary to match. The loop stays as it is. A one-row table still works, since first and last are the same row. An empty table is still not supported, and the doc keeps saying so. The test should go through the proxy's GetWinRank with the real config. It should check counts at a threshold, just below one, and past the last one, for example 0, 9, 10 and 12, which give Recruit, Veteran, Champion and Champion.